When IronCAD loads the MyFirstAddin addin, nothing happens: the addin never keeps its site, and its "IC Tools" command never shows up on the toolbar. The addin should register that command at load time and respond to clicks and updates, so users can actually reach it.

The class implements the IZAddinServer members, and DeInitSelf already releases what the addin holds. The matching load-time entry point is missing, though. Because nothing runs at load, m_izAddinSite is never set and m_button is never created. The handlers m_button_OnClick and m_button_OnUpdate probably exist but are never attached, so the host has no command to show.

I'll add InitSelf(ZAddinSite piAddinSite). It stores the site, creates a command handler named "IC Tools", wires OnClick and OnUpdate, and registers the handler through IronCADApp.EnvironmentMgr.AddCommand. I'm doing this in the host's init callback rather than in a constructor, because the site only exists once the host hands it over. DeInitSelf still needs a check that it unhooks these handlers and releases m_button, so nothing is left dangling. I also need to confirm that IronCADApp resolves from the stored site. A test should load the addin and check that the command appears and that clicking it reaches m_button_OnClick.